The audiometer lists Off among its supported signals for the masking channel. Selecting it should silence the channel. Today the Off signal is not handled the way None is in the signal paths, so the output is not reliably muted. Off must produce no signal on the air-right output, and a test should pin that down.

The signal-type conversion in the audiometer core maps None to None, then groups the tone types. It has no case for Off, so Off probably ends up treated as some other signal or not mapped at all. Likewise, the Audiometer2 level-limit code falls back to its fixed limits only when the transducer is off or the signal is None. Off should behave as silence, just like None, in both places. The least invasive fix is to add Off next to None in each spot. Remapping Off to None would lose the distinction the settings expose to the user.

The existing narrow-band masking test is where I pin this down. It already asserts that ILTASS speech noise is not offered. I also assert that Off is in SupportedSignals, set masking.SignalType to Off, and check that the AirRight hardware output's signal type becomes HardwareSignal.NoSignal. Other switches on signal type may still need a look for Off.